When an operation's clients are saved to Klient_archiwum, their address, citizenship, NIP and other details do not end up in the columns they belong to. The archived client record must keep every field in its proper column. Printed documents and the index read these records back.

Today the archive insert is a bare INSERT INTO Klient_archiwum VALUES (...). It depends on the table's physical column order matching the order in which the code concatenates temp, typ, imie, nazwisko and the rest. Once the table gains or reorders columns, adres among them, the values slide into the wrong columns or the statement fails. I could reorder the concatenated values to match the current schema, but that stays brittle. Naming the columns explicitly, id_klienta through komentarz, ties each value to its column whatever the table layout.

The order of the named list has to match the value order exactly. Columns left out need sensible defaults in the table, and that still needs a look. The escaping stays as it is. The reading side, the lazily loaded Clients that joins Powiazanie_czynnosc_klient to Klient_archiwum, depends on this data. A test should save a client with Adres, Obywatelstwo and NIP set, then check that the archived row holds those exact values, with pesel empty.